CreateConnection is hard to read and maintain because its local variables have names that say nothing about what they hold. The DSN name read from the first row of the alan table in bag.mdb, the path to bag.mdb and its Jet connection string all carry opaque names. There is also a throwaway temporary for the reader value, and two registry values (Driver and Description) are read but never used. I want this method cleaned up so its intent is clear to the next person who touches it, without changing how the connection is built or which DSN is chosen.

Right now CreateConnection builds a Jet OLEDB connection string to bag.mdb in the application's base directory and runs "SELECT TOP 1 * FROM alan". If a row comes back, it takes the first column into a local named sagan, going through an extra variable gelen. It then appends that name to the ODBC.INI registry paths for the user and system DSN. When a key is found and the name is not empty, it reads Server, Database, UID, PWD and PORT. It also reads Driver and Description into surucu and adiniz, which nothing uses.

I'm renaming sagan to dsnAdi, biak to mdbYolu and baglantii to mdbBaglanti. baglantii was especially easy to confuse with the OleDbConnection variable baglanti right below it. I'm assigning reader[0].ToString() straight to dsnAdi and dropping the two dead registry reads. I'm keeping names in Turkish, like the rest of the method (sunucu, databaseal), rather than switching to English. Mixed naming styles would be worse than either one alone. The other names, such as calisan, sqlSorgusu and the registry path strings, stay as they are. That keeps the change small.

Behaviour has to stay the same. The empty-string default still matters, because the guard dsnAdi != "" stops the code from reading values from the ODBC.INI key itself when nothing was read. That check must use the renamed variable, along with both registry path concatenations and the OleDbConnection constructor. Removing the Driver and Description reads has no side effects: GetValue just returns null for a missing value, and neither result was used. A test should confirm that with a populated alan table the same DSN's Server and Database values are picked up. With an empty table, no DSN values should be read.